The device library now exposes its custom ARINC word under a different type, and several enum members it uses were renamed. The ARINC word wrappers in Net.Services.Mds still produce and accept the old word type. They should work with the library's current custom word type again, with the same label and data behaviour.

Today the IArincWord interface and its implementation use SArincWord. GetCustomWord builds one from lib ?? Lib and copies Address and Data into it. CopyFrom takes one and writes (word.Data << 8) | Label into Bits.BitfieldValue, then calls Changed(). Since the library now provides this as BArincWordCustom, probably in Net.Services.ASCD, every signature that names the old type has to follow. I'm doing a straight type swap instead of an adapter or alias, because the members used (a constructor taking the library, Address and Data) look the same, and a shim would only hide the rename.

CopyFrom keeps its own Label and ignores word.Address, and that stays as it is. The interface and the class must change together. Other code needs updating too: the address-selection view model, whose getter and setter use this type, and the scripts that pass renamed enum members such as EIlsCommutationEnum and EModeMarkerEnum. A test should check that GetCustomWord keeps Address and Data and falls back to Lib when lib is null. It should also check that CopyFrom keeps the existing label and puts the data above bit 8.